The Trooper's fall animation loop names its local progress variable `normilizedTime`, which is a misspelling. Rename it to the correct spelling so the code reads cleanly and matches the naming being tidied across the other scripts, with no change in behaviour.

In the Trooper coroutine, each frame adds Time.deltaTime to timer and divides it by fallTime to get a progress value. That value drives the scale through curve.Evaluate, the position through Vector3.Lerp from jumpStartPos to targetPos, and the rotation through Quaternion.Lerp toward targetRotation. The only flaw is the misspelled local name. Because it is a local used in four places inside one loop body, renaming it is fully contained. Nothing outside the method can refer to it, and no serialized field or public API is involved. EnergoFieldScript has the same misspelling, so I fix it too to keep the vocabulary consistent.

This is a pure rename, so behaviour has to stay exactly the same. The existing comment still holds: the last frame can overshoot fallTime, giving a normalized time slightly above 1. I am not touching that here. A test, if any, only needs to confirm the scripts compile and the fall animation ends where it did before.